Nested braces break placeholder parsing in the viewer's string formatting. A template such as "{a{b}}" is cut at the first closing brace, which garbles the output. Separately, a localized string that exists in the resource table but does not start with "@" is not returned; the lookup falls through to the default result. Both need fixing so templates and translations render correctly.

The parse loop finds an opening brace and then takes the first "}" at or after `pos` as its close. With nested braces that "}" belongs to the inner group, so the token is split wrongly and the rest of the string gets mangled. I'll scan forward from `open` with a depth counter, incrementing on '{' and decrementing on '}', and close where depth returns to zero. If the braces never balance, close stays -1 and the existing `if (close < 0) break;` ends parsing, as an unmatched brace does now. A test should check nested placeholders, a single level, and an unbalanced "{" at the end.

In the lookup, `_strings.GetString(stringName, stringName)` gives back the name itself when the key is missing. So the returned value alone can't tell a miss from a real translation. I'll record `_strings.Contains(stringName)` before overwriting the name. If the value doesn't start with "@" and the key was found, I return it directly. Otherwise `resultVal` is returned as before. Tests should cover a found non-"@" entry, a missing key, and "@" indirection.